Looking up a OneDrive/SharePoint item by name fails when the name contains characters with special meaning in a URL, such as "#". FindFiles for "a#1.txt" does not find the existing file. Creating a file over an existing "a#1.txt" reports a conflict but does not return the conflicting node. Lookups by name should work for any valid file name so conflicts resolve correctly.

Two places build a Graph path-addressed URL from a raw name. The find-by-name branch interpolates fileName straight into $"{DriveItemsUrl}/{parentId}:/{fileName}". The conflict-recovery path in create/rename/move passes targetName unchanged to GetDriveItemForPath. A "#" is taken as the start of a fragment, and "?" or "%" probably cause similar trouble, so the request path is cut short or misread. The lookup then misses, and conflict handling ends up with a null driveNode. The fix is to percent-encode the name.

For fileName I split on '/' and escape each segment with Uri.EscapeDataString, then join them with '/'. The parameter may hold a relative path, and escaping the whole string would turn the separators into %2F. For targetName, which is a single name, I escape the whole value at the call site. That assumes GetDriveItemForPath does not escape it again, and I still need to check that so it is not double-encoded. Tests should cover a file named "a#1.txt" in both cases: FindFiles returns exactly that item, and Create over it returns Conflict with the conflicting node's id.